The enter-scene reply from the game server doesn't carry how many days the player has been registered. So the carnival's open days on the client never come from the server. The reply should bring the registered days into the player's task profile, and the carnival tab test should confirm the sample player arrives with the right value.

Today GCEnterScene reads the daily tasks and the daily energy gift and then goes straight to the hero count. GCEnterSceneHandler copies the daily data into the task profile and nothing more about registration. The carnival tabs depend on TaskProfile's registered days, which only ever change through SetRegiestDays. In the test, CarnivalDayTabShowsItsDayOnceUnlocked sets that value by hand. It never checks what the entering actually delivered.

I'll read a ushort right after the daily energy data and before the heroes, and write it back in the same position. I also have to grow GetPlayerDataSize by one SIZE_UINT16, or the size checks go out of step. The handler then passes the value on through SetRegiestDays. In the test I'll first assert that the sample's player arrives registered two days. That confirms the value really reaches the profile. After that I lower it to one day before opening the carnival, so day 2 still starts locked and then opens once the days go back to 2.